When the active project in the user settings is not registered in the project database, the area-balance command for a drawing fails and writes an error to the log. It should simply open no balance dialog and log nothing.

The code reads the active project name from PROJEKTMAPPE/AKTIVESPROJEKT. It looks up its ID in the PROJEKTE table and passes the result straight to Convert.ToInt32. For an unknown name, GetString probably returns an empty string rather than null. Convert.ToInt32 throws a FormatException on that, and the surrounding error handling probably records it in SCError.LOG. An unregistered project is an ordinary state, not a fault, so it should not be treated as one. I'll switch to int.TryParse into _ProjNr. A failed parse then leaves it at 0, and the code carries on to the ZEICHNUNGEN lookup without a throw. An explicit empty check with an early return would also work, but it needs more code.

I still need to confirm that project number 0 matches no drawing, so that no dialog opens. The test should set the active project to a name that does not exist, such as "Unbekannt", and call SCManager_ShowFlBil. It should then assert that no dlgBalance is open and that no SCError.LOG exists. Finally it should restore the real project and check that the dialog opens with IDs "1"/"1".